The extension that turns a property value into the DMP property record switches on enum members that no longer match the property value type's names. Its case labels should follow the current names of that enum so that integer, floating-point, date-time and boolean values keep getting mapped to their DMP data types.

The conversion switches on property.Type and fills ValueInt, ValueFloat, ValueDtm or ValueBool. It also sets PropertyType.DataType to "integer", "double", "dateTime" or "boolean". The case labels use PropertyValueType.Long, Double, Date and Bool. The enum names these kinds Integer, Float, DateTime and Boolean, so I rename the labels and leave the bodies alone. The "as long?", "as double?", "as DateTime?" and "as bool?" casts and the DataType strings stay the same. The string case and anything below it should need no change, but I still need to check how the switch ends and whether it has a default case.

The DMP wrapper now imports this Extensions namespace, and the new metadata log prints property.Type. Both probably depend on the same enum names. A test should build one property of each kind and check both the typed value and the DataType string. It should also pin down that a value of the wrong runtime type leaves the field null instead of converting it, which is what the existing comment describes.